When a command fails at the server, the data layer is left in a bad state. A failed DropDana keeps later work pointed at master. A null text parameter fails on the client with a cast error instead of going to the server. An error log folder that cannot be created throws a new error inside the error path. Each failure should leave the layer as it was.

Today DropDana's catch returns false but leaves GeneralDAL.UseMasterDB set, so later calls keep running against master. The character correction and recorrection loops cast every NVarChar, NChar or NText parameter value to string, so a DBNull value throws an InvalidCastException before the command is sent. In LogErr, the log file name is built from LogPath outside the try. If reading LogPath fails, probably because it tries to create the folder, that exception escapes the error logger. The fixes are small: reset UseMasterDB in the catch, only touch parameter values that are strings, and move the path building into the existing try. That is simpler than adding special null handling or a separate guard around the folder.

The test sets a school and points ServerName at "127.0.0.1,1", where nothing should answer, so every command fails. It should check that DropDana returns false and UseMasterDB ends up false. It should check that a DBNull NVarChar parameter leads to a SqlException rather than a cast error, and that the value is still DBNull afterwards. It should also call LogErr through reflection with m_strErrorLogPath set to a folder that cannot be made, restore the path in a finally, and expect no exception.